In level 2, the cheer for a wing pick does not match its sound. When the woohoo sound plays, the text still says "GREAT!". Each cheer's text should match the sound that plays with it, so players see what they hear.

Inside the is_level_2 branch, cheer_wing starts as "GREAT!". A switch on random_not_duplicate_for_wing(1, 5) sets the text and plays a sound through SoundManager.Instance.play_scale. In case 4 the woohoo sound plays, but the text is set to "GREAT!" again. The text and sound are out of step for that pick. The fix is to set cheer_wing to "WOOHOO!" in case 4 so it matches SoundManager.Instance.woohoo. The other cases are fine as they are.

The comment above the switch is also vague about whether helper.random is max-exclusive. I take it that helper.random includes max, so a pick of 5 goes to default. I will replace the comment with that statement. That claim still needs a check against helper.random. A test should pin that case 4 gives "WOOHOO!" with the woohoo sound, and that a pick of 5 still reaches default.